When a new folder is made inside a folder that has never been opened in the save explorer, the new folder is not left selected. Opening the parent to show the new folder loads that parent a second time, and after that second load the new folder is no longer the selected node. The new folder should stay selected, as it does when the parent is already open.

After a folder is created, the code looks up newFolderNode under parentnode, selects it, focuses the tree, and clears newCreateFolderName. It then clears newFolderNode and calls parentnode.Expand(). When the parent was already open, that works. When the parent has never been opened, Expand() loads it again, probably through the tree's expand handling, and that load builds a new set of child nodes. The node just selected is replaced. Since the name was already cleared, the second load has nothing to match and does not select the fresh "Ren" node. The fix is to clear newCreateFolderName only when parentnode.IsExpanded is true. When the parent is closed, the name is kept so the load started by Expand() selects the folder again. newFolderNode is still cleared in both cases, and the comment should explain why the name is kept.

A test should create an "Unopened" folder, select it, and create "Ren" through the dialog. It should capture the first "Ren" node during BeforeExpand, wait for a different "Ren" node to appear (the reload), and then assert that the selected node's text is "Ren". The existing test, where the parent is already open, covers the case where the name is still reset right away.